When a tool is taken off the toolbar, its entry stays in the toolbar's overflow popup menu. Removing a tool should also remove the menu entry that was created for it, so the popup only lists tools that are actually still present and no stale entries build up over time.

Right now the add path builds an ImageMenuItem with the tool's pixbuf and appends it to the menu, but keeps no link back to the tool. RemoveMenuItem then calls PopupMenu.Remove(toolWidget), passing the ToolWidget itself. The ToolWidget was never a child of the menu, though; only the ImageMenuItem built for it was. So that remove call never takes out the entry that was appended. The real item stays in the popup.

I'll keep a Dictionary from ToolWidget to the ImageMenuItem created for it. I'll fill it when the item is appended. On removal I'll look the item up, remove that item from PopupMenu, and drop the entry. I could instead search the menu's children for a matching image, but that is fragile, because every item has the same "tool" label. I'll use TryGetValue so that removing a tool that never got a menu item does nothing. Adding the same widget twice overwrites the mapping, so an earlier item could be orphaned. That case probably needs a look. A test should add a tool, remove it, and check that the popup has one child fewer.